The submittal action bar actions (send for review, release, respond, submit, reject-and-revise) identify themselves with action-bar constants and fall back to an Unknown assignment type when there is no recipient. Both should line up with the submittal workflow's own action-type enum, so that an action's type matches what the workflow records. An empty recipient should give an assignment type of zero. These actions also need to build against the Constants class as it is laid out now.

The send-for-review action sets ActionType from ActionBarActions.SendForReview and imports Field.Mobile.Common.Constants as a namespace. When toAssignment is null it writes AssignmentType.Unknown into UpstreamAssignmentType. Release, respond and submit follow the same pattern, and reject-and-revise uses SubmittalWorkflowActionType.RejectAndCreateRevision. These values are separate from the workflow enum, so an action's type can drift from what the workflow stores. Constants is probably a class now, not a namespace, so the import becomes using static. I cast SubmittalWorkflowActionType.readyforreview to int for ActionType, which suggests ActionType is an int. I could keep a parallel ActionBarActions table, but then two sets of values would have to be kept in step.

For the null case I use the literal 0 rather than Unknown. I still need to check that Unknown was 0; otherwise stored payloads change meaning. The sibling actions get the same edits, including the comment in release. A test should pin that each action's ActionType equals the cast enum value. It should also check that a null recipient yields id null and type 0 in the upstream, downstream or owner field for that action.